The binary deserialization switch in Fensavex.Framework.Serialization casts every primitive reader call to the type the method already returns, for example (Int32)reader.ReadInt32(). These casts do nothing and add noise to a long switch. I want them gone, with the values that come out unchanged, so the reading code is easier to scan and maintain.

In the TypeCode switch, each case reads one value from the reader and assigns it to result. For Int16, Int32, Int64, SByte, Single, UInt16, UInt32 and UInt64, the call is wrapped in a cast to that call's own return type. ReadInt16 already returns Int16, ReadSingle already returns Single, and so on. So the cast is an identity conversion, and boxing into result happens the same way with or without it. Taking the casts out changes neither the boxed runtime type nor the value. I leave the other cases alone. The enum loader in the Xml namespace has the same kind of noise, a redundant (object) cast on a value that is already object, so I clean it up there as well and correct its doc comment, which described that cast.

There are no edge cases beyond the one rule: I remove only casts whose target type equals the method's return type. A cast that narrows or widens would change the boxed type, so it stays. A round-trip test should pin down that each TypeCode case still deserializes to a boxed value of the exact expected type and value, for instance that an Int16 comes back as Int16 and not Int32. The enum property test should still bind the resolved member.